The main window gives no way to edit the filings, so users cannot open the filings setup from the menu. Add a Setup menu whose Filings entry opens that dialog over the main window. Also bring the handler for a document view's selection event in line with the event's current arguments.

The main form builds its MenuStrip from two menus, File and Document. The filings setup form exists, and tests drive its btSave button and then check AppStartup.Config, but nothing in the main window opens it. I'm adding a third top-level menu, Setup, with a "&Filings..." item that runs new FormSetupFilings().ShowDialog(this). It is modal and owned by the main form, the same way RenameDocument works from the Document menu. A separate Setup menu leaves room for more setup dialogs later, so the item does not go into File or Document. The accelerator keys S and F do not clash with the two existing menus.

The SelectedEventArgs class that held View and Index is being removed elsewhere. The view.Selected subscription therefore has to read e.SelectedView. I need to check that the replacement event args really expose that property. A test should confirm that saving the filings dialog persists its filings, which the updated FilingsSetupTests check after reloading the program settings.